When a TwoTree node subdivides an area whose width or height is odd, the two children together are one unit short: the rightmost column or bottom row belongs to neither child. Items placed on that strip are not covered by any child. The two children should cover the parent's area exactly, with no gap.

In the subdivision code, both children get half the extent by integer division. On the `IsOddDeep()` branch, x is `Area.Width / 2` and both children use it as their width. The other branch does the same with y and the height. With an odd extent, the sum is one less than the parent. The existing comment says so itself: for Width 7 the children span 0..3 and 3..6, so column 6 is lost.

I'll keep the left and top child at the floored half and give the right and bottom child the remainder (`Area.Width - x`, `Area.Height - y`). That way `xCenter` and `yCenter`, which probably derive from the same half, still line up, though I need to check how they are computed. Giving the extra unit to the left child instead would mean moving the centre too. With an extent of 1, the first child gets size 0 and the second gets 1, which I should check is harmless. A test should split odd widths and heights (e.g. 7) and assert the children span 0..3 and 3..7, so that their union equals the parent. It should also check that a point in the last column or row lands in a child.